When a newly developed item appears, the BreakThough screen also shows the parts meant only for a rank-up. Its rank-up part and the new-item stamp appear at once, and the power icon and the rank's before and after lines in the info window show too. The screen should start with both of those parts hidden, so that the code driving it reveals only the one that fits the item. It should also lay out the whole screen properly. A new item should show no rank-up part at all.

The program keeps a table, Hidden, that maps a prefab name to the parts that stay hidden until the game's own code shows them. Entries exist for UIEquipSetting, MainGirls, dev and others. BreakThough has no entry, so spr_GetGood and Container both stay active when the screen is built. Layout works by prefab name in the same way. Alert, SlotPanel and Startview each get a LayOutWhole call with their own path list. BreakThough has none, so its parts are probably left as the prefab defines them rather than placed as a whole.

I'll follow the existing pattern and avoid anything specific to this screen. For the stamp and the rank-up part I add a BreakHidden array, with a comment saying BreakThoughMono shows the one that fits the item, and register it in Hidden under "BreakThough". The info window's top and bottom labels and its top icon are a different case. BreakThoughMono probably shows them only for a rank-up. I put them, along with the name, class, base level sprites, the yiyou marks, Rank, img_Weapon and BackGround, into a BreakLayout array. A new else-if branch next to the SlotPanel one calls LayOutWhole with that list. spr_GetGood and Container go into both lists, because they need to be hidden at start and also placed. I'm assuming LayOutWhole only lays out the named paths. I still need to check that it leaves the hidden state of those paths alone, and what it does with paths the prefab lacks.

One edge case is the rank-up flow itself. After this change it depends on BreakThoughMono actually activating Container, so a rank-up test would be worth adding later. A second is the prefab's name, "BreakThough", which is spelled that way in the prefab. The key has to match it exactly, or neither the table entry nor the branch takes effect.

The test belongs in the existing develop flow, right after the draw, where BreakThough already shows "Plasma Cannon" in lab_Weapon_NameInfo. It should assert that the Container path under BreakThough is not found, because Find skips inactive objects. It should also assert that lab_Info_TopLab is not found, which pins down that a new item shows no rank-up line.